The file progress bar in the Qualitative analysis progress display can throw when a progress item reports a completion percentage above 100, because the bar cannot take values past its maximum. Progress handling should tolerate such reports without failing.

When a progress item arrives in the Started or Updated stage, the handler sets m_FileLabelText from StageMessage, makes m_FileProgressBar visible, and assigns PercentComplete straight to the bar's Value. A ProgressBar throws when Value goes past its Maximum, which is probably the default 100 here. So an overshooting report from a producer turns a cosmetic update into an exception. I plan to guard both assignments so Value is only set when PercentComplete is at most 100. An out-of-range update then leaves the bar at its last value while the label and visibility still update. Clamping to 100 would also work, but skipping the bad value is the smaller change.

This guard does nothing for negative values, which could still throw if Minimum is 0. That case probably needs a separate look. A test should send PercentComplete of 101 in both the Started and the Updated stage and check that no exception occurs. It should also check that a value of exactly 100 is still applied.